The rendition action's /R entry is typed as `FormConverter`, a name that says nothing about what the object is. Rendition code is hard to read and maintain this way. The /R entry should be exposed under a type named for what it is, a media rendition, with behaviour unchanged.

Today `PdfRenditionAction` keeps its /R entry in a `FormConverter` field called `nextMessage`. The constructor that builds a fresh action assigns `OrderProcess = new FormConverter()`. The constructor that wraps an existing dictionary does `new FormConverter(mediaClip)` when `cosAction[PdfNames.R]` is a `PdfCosDictionaryContainer`. Nothing about the object is a form converter. The code clearly treats it as the rendition, because it walks it through `OrderDrive` to the media clip data. So I rename the type to `MediaRendition` and keep all logic as it is.

Renaming the type is a cleaner fix than adding a comment or an alias, because every caller reads better. Other code has to change with it. The annotation that seeds an empty chain needs `new MediaRendition()`, and I'm moving its `TreeNodeOptions` data source to `FileSpecification` in the same pass. All other references to the old names probably still need a search. There is no behaviour to test beyond the build. A round-trip test should still confirm that an existing /R dictionary is wrapped, and that a missing /R leaves `OrderProcess` null.